Logsil is meant to delete this month's and this year's LOG rows for a list of groups. Today it reassigns the shared command's connection and SQL text on every pass through the loop, and clears the parameters twice. Tidy it so the fixed setup happens once, with the same rows deleted as before.

Right now Logsil loops over the groups, and on every pass it sets SqlClass.cmd.Connection and the DELETE text against SqlClass.rstdatabase + "..LOG". Then it clears the parameters, adds @AY from radioGroup1.EditValue, @GRUP, and @YIL as "%" plus the current year, runs ExecuteNonQuery, and clears the parameters again. Only the parameter values change from one group to the next. The connection and command text stay the same, so they can be set once before the loop.

Inside the loop I keep the Parameters.Clear() at the top, since each group needs a fresh set. I move the trailing clear out of the loop so it runs once after it. That still leaves the shared command with no parameters for whoever uses it next. One edge case changes: with an empty list, Connection and CommandText still get set, and the clear still runs. That is probably harmless, but it is worth checking that other code does not depend on the command text staying untouched. A test should confirm that the matching rows for each group are deleted, for the selected month and current year only, and that cmd.Parameters is empty afterwards.